Several DevExpress labels in the SnapDrive snap-in dialogs, among them the snapshot path label, have a fixed size. Long or wrapped text can be clipped or can overlap the controls beneath it. These labels should grow vertically to show all their text while keeping their anchored width.

SnapshotPathLabel is a LabelControl placed at (6, 60) with a fixed Size of 535×60. It is anchored Top, Left and Right, so its width follows the form but its height never changes. A snapshot path is shown there, and it can be long and wrap to more lines than 60 pixels hold, larger fonts make this worse, so the end of the text is cut off. The same pattern shows up in other dialogs: NodesLabel, SizeLimitsLabel, labelControl1, and the welcome TitleLabel and TextLabel. I'll fix them together.

Setting AutoSizeMode to LabelAutoSizeMode.Vertical keeps the anchored width and lets the height follow the wrapped text. Plain horizontal AutoSize would break the anchoring and stop wrapping. Moving controls by hand at runtime is extra code that the label can already handle. The catch is that a taller label may push into whatever sits below it, such as StorageSystemExplorer here, so that spacing still needs a look. For tests, I'd check that a long path makes the label taller and that the full text stays visible.